The KT search dialog and the temporary KT dialog are never disposed after they close, so each use leaves form handles and resources behind. Both dialogs should be released as soon as they finish, including when the temporary dialog's result makes the method return early.

In the search flow, the method already unhooks SearchResultAccepted and SearchFlyWindowResultValidated before returning, so handlers no longer leak. The form held in lOpenSearchDialog is never disposed, though. A form shown modally with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. I'll dispose it right after the unsubscriptions and before returning lKTValidationResult. I still need to check that nothing later touches lOpenSearchDialog. I also need to confirm that lSearchWindow has no state the caller reads after the dialog is gone.

For TemporaryKTDialog, which sits inside the PinFlyoutWindow using block, I'll wrap it in its own using. A plain Dispose call after the if would be skipped by the early `return true`. The using also runs when ShowDialog throws. With the nesting, the temporary dialog is disposed before pfw, which keeps the comment's ordering. A test should show both dialogs are disposed after OK and after cancel.